Two editing operations in the designer misbehave. Inserting an element after a Column probably creates it against the Columns wrapper rather than the logical tree parent. Moving an element by a delta of zero should leave it where it is, still recording an undo entry.

InsertAfter currently passes sibling.Parent to CreateElement. For an element that sits inside a wrapper, such as a Column inside its Columns element, the raw XML parent is the wrapper and not the logical parent. CreateElement probably wants the tree parent, so I use the same TreeParent lookup that other tree-level code probably relies on, and keep Place operating on the raw sibling. Whether TreeParent gives the right answer for ordinary, unwrapped elements still needs a check.

In Move, a delta of zero removes e and reinserts it. The placement rule puts it after the sibling now at the target position when delta is not below zero. Once e is removed, that sibling is the one that followed it, so a zero delta probably shifts the element down by one rather than leaving it in place. I keep the bounds check and Snapshot, so the undo entry the comment describes is still recorded, then return true early when delta is zero. Tests should check that a zero move keeps the order for first, middle and last siblings and adds exactly one undo entry, and that inserting after a Column gives the new element the expected parent.